The Project menu commands sometimes fail to place themselves, and the wrong project is sometimes picked up. When one of our items is the first control on the menu, or the last one, the code that orders our entries and tidies separators reads a position that does not exist, so placing the item fails. When the current project falls back to the solution's startup project, we probably get nothing usable back. VB web applications are also accepted even though only C# is supported. Placement should work at the menu edges, the startup project should resolve, and VB projects should be reported as the wrong language.

CommandBar controls are 1-based, but the placement code does not allow for either end. When it finds our control, it drops the separator if the control has BeginGroup set and the control above is also ours. It reads Controls[indexOfCurrentItem - 1] without checking the index, so an item at index 1 reads index 0. The sorting walk is the same. It checks Controls[indexSaved + 1] for being ours and sorting before commandText, and it has no upper bound. It relies on a control that is not ours stopping it, so an item that ends up last reads past Count. RemoveExtraSeparators starts at i = 1 and reads Controls[i - 1], which is index 0 again.

I want plain bound guards, not a try/catch around the lookups. For the separator check I require indexOfCurrentItem > 1, since the first control has nothing above it to join with. For the walk I add indexSaved < Controls.Count as the first condition, so indexSaved + 1 never goes past Count. The separator loop starts at 2, and I update its comment to match. This leaves the ordering and separator behaviour unchanged for items in the middle of the menu. The same pattern appears in the other Vsix packages, so each needs the identical guards to stay consistent.

In the project lookup, the branch that handles startup projects returns projects.Item(1) in one inner case. Otherwise it falls through to selectedProjects.GetValue(0) as Project. Startup projects are probably listed by unique name rather than as Project objects, so that cast probably yields null. I return dte.Solution.Item(...) with that first entry inside the branch instead. I should check that Solution.Item accepts the unique name the way I expect.

In the status check, the branch accepts both the C# GUID FAE04EC0 and the VB GUID F184B08F as web applications. Since only C# is supported, I return ProjectStatus.WrongLanguage first when the kind is the VB GUID, and I keep the shared branch for C#.

Tests should cover the menu edges:
- an item at index 1 with BeginGroup set does not fault and keeps its separator;
- an item sorting last stops at Count;
- a menu that is entirely ours has its inner separators removed but keeps the first control's.

For projects, a VB web application should give WrongLanguage, and with no selection the startup project should come back as a real Project.